The puzzle-stage test is still a scratch session. It signs up, taps random board cells, pipes output and stderr into files under /tmp and asserts nothing, so it can never fail. It also leaves the error stream redirected for every later test. We need a real test that plays a new player through one stage from the DPuzzle map using only console commands. It should check the board, a tap that clears a group, the end when the taps run out, and the result the server returned, then go back home. The puzzle flow is then actually guarded against regressions.

Today the test method ScratchPe is exploration code. It calls Console.SetError with a StreamWriter on a /tmp file and never restores it. It builds a log and rewrites a /tmp file after every command it runs through its R helper. It then loops up to 200 times, tapping a random cell from gc.GetCell with UnityEngine.Random over the ranges 0 to 7 and 0 to 6 until remainTapCount reaches zero. It has no Assert anywhere, and it ends by retrying the stage and quitting through MenuWindowController.OnClickEnd. It was useful for learning how the board behaves. Its counters show that a lone cell leaves remainTapCount unchanged, while a tap on a group lowers it. As a test it proves nothing, and the random taps make any future assertions flaky.

I want one deterministic path that reads the way a player uses the console. I sign up on DPuzzle, click the stage on the ゆめの教室 map, start it with OnClickClinicStart, wait, and show the screen. On that screen I assert that we are in D03PuzzleGameScene and that the last cell, "6, 5", is a button described by a real attribute name (黒瀬, 城谷, 不破, 夏屋 or 爆弾). I also check that remainTapText matches remainTapCount and that scoreText reads "0". I take the cell paths from the shown text with a regex rather than reaching into PuzzleGameController for cells, because the test should exercise the console's own output.

To get a clearing tap without knowing the layout, I walk the listed cells in order and click each one only while remainTapCount is still the starting value. The first cell that belongs to a group consumes a tap and stops further clicks. After that I expect remainTapText to show one less, scoreText to be no longer "0", and the board to list exactly 42 cells again, which shows the cleared cells were refilled. An edge case is a board with no group at all. Then the loop clicks everything without spending a tap, and the assertion fails loudly. That is better than hiding it, though I may revisit it if it happens in practice.

Playing until the taps run out would be slow and random. So I set remainTapCount to 1 and repeat the same scan until it reaches 0, then wait and show. For the result I compare against what the server actually returned, PuzzleDataController's result_PuzzleEnd.response.result. I check that ResultCanvas/Result carries "rank" plus that rank, and that scoreText shows the score formatted with "#,0" grouping. I never hard-code a rank or score. Finally I press Button_Back_Result3 and expect B01HomeScene. This replaces the Retry and menu-end detour, which added nothing to what this test is meant to pin down.

Reaching the result screen probably needs a fix in the harness setup as well. The level-up cut-in appears to be switched off through its parent after it plays, and in the headless scene that parent is likely the Result object itself. So Program needs a sceneLoaded hook for D03PuzzleGameScene that gives imgLevelUpCutIn an inactive backdrop with an Image under Result. The describe hook already reports cell attributes and the result rank, so the assertions can rely on it.

The new test also writes no files and leaves Console.Error alone, so it cannot leak into other tests. I add the System.Text.RegularExpressions using it needs and give it a descriptive name and a one-line comment describing the journey.